The gear catalog still speaks a stat vocabulary that has nothing to do with tanks. Slots, streams, regular stats and prismatic gems are described with names like BurnDamage, GassedDamage, DrawReflex or PenaltyReflex. The reflect kit and the max-level unique effects use the same outdated names. Combat works out a tank's numbers from firepower, precision, armor, shield, haste, mobility and so on. Every item should grant stats, and max-level broad pieces should grant uniques, under the names combat actually reads. Each slot and stream must keep the same affinities, so loot behaves as before.

Today the catalog is a set of static tables keyed by StatId. Slots gives each ItemSlot one fixed stat and a short list of easy stats. StyleStats gives each Stream two stats. RegularStats lists the fourteen regular stats. The gem builder splits those stats into offensive, defensive and utility groups. The special kits pair "kit_antiair" with AntiAir and "kit_reflect" with ReflectWeight. ItemDefinition.Unique maps five slots to effects such as RoundCadence and ChamberFlush, but only for Max-level Broad items. All of these use the old names.

The need comes from elsewhere. The StatId and UniqueEffect enums move to tank vocabulary, and combat reads a stat block by those names: Stamina feeds MaxHp, WindResist lowers WindFactor, Precision drives crit chance and aiming, and ReflectDome and AntiAir are taken as they are. Once the old members are gone, this file stops compiling. More importantly, the names should tell a designer what a piece really does in a match.

I am treating this as a strict one-to-one rename, not a reshuffle. The old names map as follows. BurnDamage becomes Firepower, GassedDamage becomes Precision, ProjectileDamage becomes BlastRadius and BonusReflex becomes WindResist. MaxArmor becomes Stamina and MaxShield becomes Armor, while ArmorReflex becomes Shield and ShieldReflex becomes Stability. DrawReflex becomes Haste, ScrambleReflex becomes Mobility and StockpileReflex becomes SpecialCharge. HealReflex becomes HealingPower and PenaltyReflex becomes HealOverTime. CritDamage keeps its name. The code offers another route: a translation table from old to new, kept beside the catalog. That would leave two vocabularies alive and invite drift, so I rename in place. I also keep every list in its current order. The easy-stat picks take the first two or three entries by tier, and the gems are built in list order, so order carries meaning. I need to be careful that the mapping is a true bijection. MaxShield and MaxArmor map to Armor and Stamina, which is not the obvious pairing, and one mistake would merge two stats and make the duplicate-skipping in the piece builder drop a property without any warning. The comments that give examples must follow the rename. A tier-4 Barrel then gives Firepower, Precision and CritDamage. Barrel with Demolisher gives Firepower and BlastRadius, because Firepower is not added twice.

The uniques follow the same idea. Engine, Hull, ArmorPlating, Reactor and Barrel map to ColdStart, LastStand, Untouchable, Overcharge and DoubleTap. The level and kind gate stays exactly as it is. The reflect kit moves to ReflectDome and keeps its value of 100.

Several other parts still need a look. The stat-weight table and the limits validator are moving to the same names. The set of allowed unique effects has to list the five new ones. Stored stat arrays are indexed by the enum's integer value, so I need to confirm that the enum keeps each slot's position. If it does not, existing saves would read the wrong stats.

Tests should cover several things. For every slot, check the fixed stat and the easy list under each tier rule. Check both stats for every stream. RegularStats should hold fourteen distinct values. Check the gem order: offensive first, then defensive, then utility. Barrel with Demolisher at Rare should give no duplicated property. Check the five Max-level Broad uniques, with None for every other slot and level. The reflect kit should carry ReflectDome at 100.